When a restore policy's failure notification goes to a recipient written with a display name, such as "DBA <dba@example.com>", saving the policy does not keep that recipient reliably. The stored value includes the display name, but the code that reconciles recipients compares it against the bare address. So the row is never recognised as current. Recipients with display names should survive saving, the same way plain addresses do.

Recipients are saved as MailAddress.ToString(), and with a display name that string carries the name as well as the address. In the restore-policy save path, the delegate passed to notificationEmailAddresses.Exists compares each stored string against x.Address. A display-name recipient therefore never matches, and the row is handed to mc_policies_r_delete_recipient. The alert-address reconciliation elsewhere compares emailAddressRepo with x.Address in the same way and has the same flaw. I will change both comparisons to x.ToString() so they match the value that was written. The other option would be to store the bare Address, but that would drop the display name. Case-sensitive comparison stays as it is. Plain addresses behave the same as before, because for them ToString() probably yields just the address, though that is worth confirming.

For the console test, I will replace the pass-through notifications step in the restore wizard script. The new step checks that CurrentPageKey is "notifications", ticks "onError", and types "DBA <dba@example.com>" into "recipients". After Finish and the task run, the test asserts that mc_GetRestorePolicyEmailAddresses for the named policy returns exactly one row. That pins down that the display-name recipient was stored once and was neither deleted by the stale check nor duplicated.